The UI test helper that drives modal dialogs is unreliable under Mono. When an answer itself opens another modal, or blocks in a nested message loop such as a file dialog, the timer stops firing, so later dialogs never get their answer and the test hangs. An exception thrown by an answer is lost instead of failing the test. Leftover modal dialogs can stay open after a failure. File dialogs also reject every path when the user's desktop folder is missing. These tests should run reliably on Mono, fail clearly, and never hang.

Today `Answer` starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for visible modal forms it has not yet seen. It then either calls the next queued answer directly inside the tick handler, or records the form's title as unexpected and closes it. The trouble is that the answer runs inside the tick. If the answer shows another modal or opens a file dialog, Mono fires no further ticks while that nested loop runs. The nested dialog is never answered and the test hangs. Any exception from the answer surfaces from inside the timer callback, where it is probably swallowed or crashes the message loop, rather than reaching the test.

So I want the tick only to pick the answer, and then post the answer to the form with `BeginInvoke`. The tick returns at once and keeps firing while the answer runs. I wrap the posted answer in a try/catch and save the exception as an `ExceptionDispatchInfo`. After `act()` returns I rethrow it, which keeps the original stack trace and beats wrapping it in a new exception. Running the answer synchronously with a second timer would not help, because the nested loop still blocks the tick.

Once something has gone wrong, whether an unexpected dialog or a failed answer, every modal still visible should just be closed on later ticks. Otherwise `act()` never unwinds. Forms already in `seen` are skipped while things are healthy, so a form being answered is not answered twice. The order of the checks matters: failure first, then seen, then an empty queue. The failed-answer rethrow happens before the existing `Assert.Null(unexpected)` and `Assert.Empty(todo)` checks, so the real cause is reported first.

Separately, Mono's file dialogs open at the last folder used, or at the desktop if that folder is gone, and refuse every path when the desktop is missing. A static constructor on `Ui` that creates the desktop folder covers this once per run. Tests should pin down three things: nested modals opened from within an answer get answered, an answer that throws fails the test with its own exception, and an unexpected dialog is closed and reported by title.